The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are internal on every menu and settings form, including this GPS settings window. Code outside the assembly therefore cannot build or tear down these windows through the shared base contract. They should be publicly callable on every window.

Right now this GPS settings window overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The first sets standard window settings through mainMenuForm.gmc.windowMet and lays out the controls. The second detaches events and disposes everything. In C#, an override must keep the access level of the member it overrides. So the access level comes from the base window class, and I can't widen it on one form by itself. The declarations on the base class have to become public too, and probably also any abstract or virtual chain between the base and the leaves. That still needs a look.

Because of that, every derived form has to change in the same step, or the build fails with an access-modifier mismatch. That covers the import, radio channel, messages, waypoint, mode, preferences, digging-settings, shared digging, navigation-setup, other GPS and VariousForms windows, along with this one. The bodies stay exactly as they are, so runtime behaviour does not change. One thing to confirm is that no other subclass somewhere still declares these methods internal. A test only needs to show that the project compiles and that a caller outside the assembly can reach both methods on a window instance.